A publication can have only one publisher record in the whole system, so the same publication cannot be listed in a second country. A soft-deleted publisher also still blocks re-adding it. Duplicates should be judged per publication and country, and deleted publishers should not count.

Today the duplicate check in PublishersService's Add refuses any publisher whose PublicationId already exists, and Update refuses any other row with that PublicationId. Neither check looks at CountryId or IsValid. So Rupa in India blocks Rupa in Nepal, and after Delete soft-deletes a publisher its row keeps blocking the same pair. I am narrowing both checks to match on PublicationId, CountryId and IsValid == true, and Update keeps its exclusion of its own Id. There is also a second problem. ResponseMessage is one readonly field that is reused across calls, so fields set by an earlier call can carry into a later answer. I am making the field non-readonly and giving each method a fresh ResponseModel at its start.

The test should cover these cases. Adding the same publication in another country succeeds. Moving that record to a different publication in the same country succeeds. After Delete, adding the original publication and country again succeeds. The existing refusals for the same pair and for unknown ids must still hold.